Baskets that a user saves in Basket Profile are not there the next time that user logs on. Basket order entry only offers baskets created in the current run, so a saved basket cannot be picked and bought without being rebuilt. After the exchange accepts a logon, the user's saved baskets should load and appear in basket order entry. Any baskets left from the previous user must be dropped. When the user has no saved baskets, the basket screens should still open, with nothing selected, instead of failing.

Today nothing loads the saved baskets. The basket test gets around this by writing "HDFC_10_NIFTYTWO_60" and "SBIN_20_NIFTYTWO_40" straight into MasterSharedMemory.objBasketDict before it builds the BasketOrderEntryVM. That covers the order path but not the feature: a real user never has those entries. CsvFilesPath is also declared with no value. Every path built from it starts from null unless something else sets it, and that still needs a look.

I'll add a reader in MasterSharedMemory. It opens UserBasket plus MemoryManager.MemTrdFileName plus ".csv" under CsvFilesPath, which will default to a Profile folder under the current directory and end with the separator. It skips the header and drops rows with fewer than seven fields. It groups the rows by basket name in column 0, and turns each row into ScripID_Shares_BasketID_Percent. The fields are trimmed and the trailing "%" comes off the weight. Each basket goes into both objBasketDict and objUserBasketDict. Before that, it removes from objBasketDict every name the last user loaded, then clears objUserBasketDict, so one user never sees another's baskets. If the file does not exist, that cleared state is the result.

The file belongs to one user, so reading it at application start is wrong. Putting the read in the login screen's reply handling would also miss the test, which skips that path because the LogOn processor reaches System.Windows.Application. Instead I'll subscribe to MemoryManager.OnLogonReplyReceived from the main view model, the one already holding the order pop-ups, through a static initializer, and read only when ReplyCode is 0. That has a knock-on effect in the test server's setup. It unsubscribes LoginScreenHandler() inline, and creating the login screen for the first time creates that main view model. If the event is read before the handler exists, the new logon subscription is lost. So I'll build the handler first and then unsubscribe it.

The file name depends on the member and trader, so the logged-on test helper has to set UtilityLoginDetails MemberId and TraderId before it sends the logon, not after the reply. MemTrdFileName is probably derived from those IDs. With member 1001 and trader 1 I expect "100100001", but that needs checking.

A user with no baskets now leaves BasketIdCombo empty. Both places in the basket profile view model that assign BasketIdCombo[0] would throw, so they will use FirstOrDefault and leave nothing selected.

The test should write the CSV the way Basket Profile does, with the header and two NIFTYTWO rows for HDFC and SBIN carrying 10 and 20 shares and weights of 60% and 40%. It should then log on and wait until objUserBasketDict contains NIFTYTWO. It should check that the new basket entry's BasketIdCombo offers it, and that two units give original quantities of 20 and 40. After submitting, I'll wait for IsAddEnabled together with a non-empty ViewReply, because the add button comes back just before the count is written. Then I'll assert "Submitted: 2   Rejected: 0", two executed basket-screen orders, and server buy fills of 20 and 40. Everything goes in try/finally so the file is deleted and NIFTYTWO is removed from both dictionaries even on failure. Otherwise later tests would inherit the basket.